When a new lock is set up, the lever can start out of its rest position, carried over from wherever the previous lock left it. Generated combinations can also put the final number too close to the retraction point. Every lock should start with the lever at rest and have a combination that opens reliably.

During setup I reset the wheels, clear before.driven and call cam.Turn(0, false), but nothing resets leverTurn. If the previous lock ended with the cam past the retraction ends, the lever keeps that pose into the new lock. My fix is to set cam.turning to 25 for a moment, which should be a position where the lever rests. Then I call leverTurn.DoUpdate(0) so the lever settles from that value, and put cam.turning back to camTurnOffset before the usual Turn(0, false). I prefer this to writing the lever's fields directly, because the lever's own update logic decides what "at rest" means. I still need to confirm that 25 lies in the rest range for the whole range of offsets, and that DoUpdate(0) does not animate or fire sounds.

In combination generation, the last number is accepted only when Mathf.Repeat(numbers[k] + camTurnOffset - retractMark, 100) is below slack - 2. That margin is thin, so the final stop can sit right at the edge of retraction. I am tightening it to slack - 12, which rejects more candidates, so the generator's retry loop probably runs a little longer. A test should check two things: that after setup following a retracted lock the lever is at rest, and that every generated final number meets the new margin.